When I open the pet box and select an owned pet, the skill detail label should show that pet's skill timing for its current level. A pet that has been levelled up should not show the base text. This needs a regression check so the player sees the interval that actually applies.

The pet box test equips and unequips an owned pet, but it sets pet 1 to level 1 and never reads the skill detail text. A level-dependent value would therefore go unchecked: at level 1 the wrong formula or a stale label can look correct. I'll raise pet 1 to level 30 so level scaling matters. Then I'll click UI_PetBox_Show1 and read SkillDataLabel.text from Game.Screen<UI_PetBox>(). The check goes through the UI rather than a data helper because the complaint is about what the screen shows.

I expect "每隔20秒一次". I still need to confirm that this matches the pet data for pet 1 at level 30, and that SkillDataLabel can be reached from tests. The exact string also pins down the wording and number format. The rest of the test must still pass at the new level: UI_SelPet_Button_Pet1 and UI_PetBox_Show3 are absent, and selecting Show2 works.